When the service hits an error while handling a request, such as a certificate store with no usable certificate, the listener loop dies and the service stops answering. Failed requests should get a 500 and the service should keep running. PDF signing should also write its temp file to a proper per-request path.

Today the listen loop awaits GetContextAsync and calls ProcessRequest directly. Any exception escapes the async loop, which ends the listener, and the caller never gets a response. I want to wrap the per-request call so a failure sets status 500, closes the response, and lets the loop go on to the next context. The alternative is guarding each failure point inside ProcessRequest, but that would miss cases. The same wrapper probably belongs in the sibling service files too. A test should hit the endpoint twice against an empty store and expect a 500 both times.

The certificate lookup reads selectedCertificate.IssuerName.Name even when nothing was selected. A null-conditional keeps that line from throwing, so the method returns null. In the signing path, tempFilePath is only the directory combined with tempFile. I'll build the path as tempFile/signGuid + ".pdf" and create the directory first, so it exists before anything writes there.